In BossLimb, the private field holding the weighted random picker is named `_core_patterns_random`. That name is misleading: the field picks among the limb's own `Patterns`, not core patterns. It should be renamed to describe what it does, so readers do not assume it is tied to the boss core. Behaviour must stay exactly the same.

BossLimb builds a BallBagRandom from the weights of its `Patterns` list and stores it in `_core_patterns_random`. `SelectPattern` returns null when that field is null. Otherwise it indexes `Patterns` with `PickValue()`. The "core" in the name is probably left over from similar code for the boss core. Here it suggests a link the field does not have, and that confuses anyone reading the limb logic. This fits a wider naming cleanup that also swaps vague locals like `text`, `n` and `flag` for descriptive ones elsewhere.

I'm renaming it to `_patterns_random`, which matches the `Patterns` list it draws from. The field is private, so the declaration, the assignment where the bag is built and the two uses in `SelectPattern` should be the only places to update. I'll still search the project for string or reflection references to be sure. The null check and the constructor arguments stay exactly as they are. No behaviour changes, so a compile check is enough to verify it.